The 论坛 (forum) part of the communion tests has no coverage today. Nothing checks that an article can be posted on a board or replied to. Nothing checks that the rights granted in 办公系统设置's 论坛设置 actually decide who may post. I want an end-to-end test that sets up boards through the settings UI the way an administrator would. On a board where admin holds right 3, it should post an article and then reply to it, expecting "Re:" plus the title under the original. On a board with right 1 (read), it should confirm that writing is refused.

The CommunionTests class drives the office pages through the test Browser and the Jobs helpers. The nearby contact test, for example, opens an entry, fills a form and reads the alerts. The forum module (Office/Communion/Forum.aspx) has no test. It depends on board rights that are configured elsewhere, in the system settings page Office/SysManage/setforum.aspx, so any test first has to create a board and grant admin a right on it.

I don't want to seed the board or its rights with SQL. The goal is to exercise what an administrator does. In setforum.aspx the "left" frame's tree adds a node through its context menu, which calls the forumNo.asmx/AddNode web method with strNewName (URL-escaped) and strParentNo "null". The response contains the new number, which I pull out with a regex on ">([0-9]+)<". Next, main.aspx?nForumNO= loads that board's rights grid. The toolbar's 设置 button (btnSetup) triggers the grid's submit. Before posting the rights form I set the admin row's hidOnclick field, finding the row with Jobs.RowIndex on "用户帐号". I'll put this in a Board helper returning the board number, so the test can make two boards: right "1" for read-only and "3" for posting. Both names get a random key so runs don't collide.

The forum page is frame-based. The content frame lists boards, and the board page's startup script tells the banner frame which toolbar state to show through a Toolbar.aspx?action=... URL. A Banner helper finds that URL in main.Scripts and posts the banner form to it. That gives me the toolbar the user would really see. For the read-only board the check is that its query contains DisableWriteNew. This is the edge case that shows rights matter, and I check it on the banner URL rather than expecting an error on submit.

Posting needs several steps because the real flow relies on scripts and modal dialogs. First, clicking btnWriteNew or btnReply on the banner toolbar causes the page's script to set an action, so main.aspx is resubmitted. The reloaded page should then carry a script opening WriteArticle.aspx. I fetch that page and fill m_title (the reply keeps its prefilled title, so I pass null for it) and m_content. Its btnSave only answers with window.returnValue='SubmitForm'. The opener would then post Main.aspx?action=NewArticle, so I reproduce that post myself. A local Write function covers both the new-article and reply paths.

To reply, admin must first select the article's row. I set m_dataGrid_iMouseClickedRowIndex to the row index of the new title and post the grid, then run Write with btnReply.

The test asserts through the database, using fx.Scalar against 协同办公_版面文章. The article has to exist on the right board with 相关主题 NULL, and I read back its 编号. Exactly one row titled "Re:" plus the title must have 相关主题 equal to that 编号. That pins down both the posting and the threading. I also assert that the board link appears in the content frame. The test needs Regex, so the file gains a using for System.Text.RegularExpressions.